ExplorerBarFormatStyle can only be owned through FormatStyleOwner, while the ExplorerBar control now implements an Explorer-bar-specific owner contract rather than the generic format style owner interface. Format styles need to accept the control's own owner type again so they can be constructed and work with it.

Today ExplorerBarFormatStyle stores its owner in an internal field typed FormatStyleOwner, and both internal constructors, the plain one and the one taking a PredefinedStyle, accept that type. The constructor assigns the owner before Reset because Reset calls ApplyVisualStyle and needs it. ExplorerBar is moving from IFormatStyleOwner to IExplorerBarOwner, so any code that passes the control, or another owner, into these constructors stops matching the declared type. I retype the field and both constructors to IExplorerBarOwner and keep the assignment order as it is.

I could add an adapter or keep a second overload for the old type, but with one owner contract there is nothing to keep alive. Everything in this class that calls through owner probably needs checking against IExplorerBarOwner's members, and so do callers that still pass FormatStyleOwner. A test should build a format style with an ExplorerBar as owner, with and without a predefined style, and check that Reset and ApplyVisualStyle run without error.